The FTE (first-time experience) step view does not build. It assigns plain methods straight to callback fields: the typing-end handler on typing texts and the NPC view, and the ended handler on the end view. Those fields expect the project's callable wrappers. The callbacks need to be wired so they compile and still fire as before: typing-end passes the finished text, and the end view ends the FTE.

Today the FTEStepView setup loop assigns `@typeEndFunc` to `TypingText.typeEndFunc` for typing and float text elements, and again to `npcView.typeEndFunc` when both an NPC view and a typing text are present. It also sets `fend.endedFunc = endFTE`. That method-group assignment only works if the fields are plain delegates. Other callers, such as DialogItem and the Gear screens, are being moved to assign `CallableAction` or `DelegateCallable` to the same kind of fields. So these fields are probably Boo ICallable-style now, and a bare method group no longer converts.

For `endedFunc`, `endFTE` takes no arguments, so wrapping it in `new CallableAction(endFTE)` is enough. `typeEndFunc` takes the TypingText, so I wrap it in a `CallableDelegate` over `object[] args` and forward `args[0] as TypingText`. This assumes the caller puts the typing text first. If it passes nothing, indexing `args[0]` would throw, so I still need to check how TypingText and NPCView invoke the callback. A test should finish typing a step's text, both alone and through the NPC view, and confirm `typeEndFunc` gets the right TypingText. It should also confirm the end element still calls `endFTE`.